The debug server's start-up, interrupt, data-watchpoint and breakpoint-sync code is hard to read and review. Its local names hide what they hold. The variable named for the DWT control address actually holds DEMCR at 0xE000EDFC. The byte array named after the compare address carries the mask bit count. Vague names such as msg2, datatmp, flag, f and ID appear throughout. There are also casts and locals that do nothing. I want these paths to read plainly, so the next person working on watchpoint or breakpoint handling is not misled. Behaviour, including what is logged and what the client sees, must stay exactly as it is.

The code works, but several names describe the wrong thing. The worst is in the data-watchpoint handler. It parses "0xE000EDFC" into a variable called dwtCtrlAddr, then reads, clears and rewrites byte 3 of that word to toggle TRCENA. The comments already say this is DEMCR.TRCENA, so the name points a reader at the DWT block instead of the debug exception and monitor control register. I'll call it demcrAddr. Further down, the bytes of maskBitCount are stored in compAddressBytes and written to dwt[i].maskAddr, right next to a separate write of baseAddressByteArr to compAddress. That name invites someone to "fix" the wrong write, so it becomes maskBytes.

The other renames follow the same idea. In the start-device failure path, msg2 is the debugger's own text that only goes to the log, while the client gets the generic iConstants message. Naming it debugger_msg makes that split obvious, and the comment should be updated to match. datatmp receives the "DataWatchPoint" metadata, so it becomes data_watchpoint. In the interrupt handler, f is the request's interruptState and should carry that name. In breakpoint sync, flag is true when an old breakpoint has no match on type, line and address, so is_stale fits. Succeed takes a return code, not an ID, so I'll rename the parameter and its param tag to code. Succeed is public static, but C# callers bind by position, so a parameter rename matters only to named-argument calls. I'll grep for any use of ID: before relying on that.

I also want to drop casts and temporaries that add nothing, but each one has to be provably a no-op. condition_breakpoint is assigned from Replace, so it is already a string. Assigning 0x00 to a byte element needs no (byte) cast, because the constant converts implicitly. BitConverter.GetBytes(0) picks the int overload just as GetBytes((int)0) does. The bit-comparison loop can assign maskBitCount = Length - bit directly instead of going through count2. The end-address calculation can use (uint)size in place of the int count copy, which is identical if size is int, as the old assignment suggests.

The size casts need the most care. RomSize is already passed uncast to SetMetadata and can feed the Tuple's int slot. RamSize still needs (int) for the Tuple, which suggests it is uint. If so, removing (uint) in SetMetadata("RamSize", ...) leaves the boxed type in the metadata unchanged. If RamSize turns out to be an int, dropping that cast would change what the debugger unboxes, so I'll confirm its declared type in Configuration.DebugConfig first. Likewise, I'll check that debug_config.RomSize is really int, or the dropped (int) cast will not compile.

I'm deliberately not restructuring any logic. That means no folding the double write to DEMCR into one, and no changing how stale breakpoints are removed or kept on failure. Mixing real behaviour changes into a rename would make this hard to review. The odd double DEMCR write, first clearing byte 3 and then OR-ing in bit 24, stays exactly as it is.

For verification, the build should succeed with no new warnings. Tests should pin down the observable bytes. With a null argument list, the DEMCR word is written with byte 3 zeroed. Otherwise the word is written once cleared and once with bit 24 set, for example 0x03000F00 becoming 0x00000F00 and then 0x01000F00. The mask bit count for 0x20000010 with size 4 should be 2, and 0 for size 1. The mask, base address and func should land at maskAddr, compAddress and funcAddr respectively. Succeed should return true only for 0. Unmatched old breakpoints should still be removed, and the start failure path should still log the debugger's text while sending the generic message.